The collider code compares the `Bound` field against a bare `0` to decide whether a particle is pushed out of a collider or kept inside it. Readers have to know that zero means "outside." The check should name that meaning directly, so the intent is clear and stays right if the encoding ever changes.

In `Collide`, both the sphere branch and the capsule branch test `collider.Bound == 0`. A match calls `OutsideSphere` or `OutsideCapsule`, and any other value calls the inside variants. The comment above also says "Bound 0". A `ColliderBound` enum with an `Outside` member exists in the project. `Bound` on `ColliderWorldData` is a byte, probably to keep the struct blittable for Burst. So I cast with `(byte)ColliderBound.Outside` and leave the field type alone. I should confirm that `Outside` really is 0 in the enum, or the behaviour silently flips.

The "any other value means inside" fallback stays as it is, so the branch results are unchanged. I'll reword the comment to say "Outside". Alongside this, I'm renaming the misleading `eMove` to `velocity` and `fromParentToTarget` to `particleToTarget` in the update and constraint code, since that vector runs from the particle, not the parent. A test should check that an outside-bound sphere and capsule still push a penetrating particle out, and inside-bound ones still keep it in.